Exporting a dashboard to PDF loses the pivot table's contents. After a pivot is refreshed, its picture comes out with the title and little or nothing else: the header row and the data cells are missing. A pivot that prints as an empty box is useless in a report. The exported picture of a refreshed pivot should show its header row and its cells below the title, just as they appear on screen. That should hold for a pivot added through the widgets gallery and then bound to data.

The cause sits in the grid's hit testing. RowAtPoint and ColumnAtPoint are documented to return -1 outside the grid when fitToGrid is true, and the nearest row or column otherwise. Their code agrees: the `fitToGrid || m_List.Count == 0` branch gives -1. ConvertGridToIndex(Rectangle) calls both with fitToGrid true, and its comment says that an edge outside the grid makes the whole result Range.Empty. When the pivot is rendered for export, the rectangle probably reaches past the last row or column. The range then comes back empty and no cells are drawn. That flag meaning is backwards from its name. Asking to "fit to the grid" should clamp to the nearest row or column.

I will invert the condition, fix the doc comments on both methods and fix the comment in ConvertGridToIndex. I won't patch each caller to pass false or to clamp by itself, because other callers would then still see the confusing meaning. An empty list still returns -1, and y < 0 still maps to row 0. The existing grid tests assert the old meaning, so they need updating. A point far to the right with fitToGrid now maps to the last column. Other callers of these methods still need a look, in case they relied on the old -1.

The regression test builds the pivot the way a user does, through AddElementCommand from the gallery, and then opens the saved dashboard and refreshes it. It renders the pivot's VisualHost through RenderToBitmap, which is probably the path Export to PDF takes. It takes the bottom-left pixel as the background colour and counts the rows below TitleHeight that contain any other colour. That count must be more than half the picture's height.